In the method that resets a record to its defaults, and again in the version-gated branch of load that applies the same default to szExtra, the default text "NULL" is first put into a string local named szszExtra and then encoded into a byte array named bszszExtra. The doubled "sz" prefixes and the extra string local make this short routine harder to read than it needs to be. I want both places cleaned up so the intent, copying a default text into szExtra, is obvious at a glance, with behaviour exactly as it is now.

Right now each of the two spots declares a string szszExtra holding "NULL", encodes it with ASCII into bszszExtra, and returns TDR_ERR_STR_LEN_TOO_BIG if that byte count exceeds szExtra's length minus one. Otherwise it copies the bytes into szExtra and writes a zero terminator right after them. The code is correct. The problem is only the naming: "szsz" and "bszsz" are unclear mangled forms, and the string local adds nothing because it is used exactly once.

I plan to drop the string local, pass the literal "NULL" straight to GetBytes, and call the resulting array defaultExtra, since it holds the default value for szExtra. I considered pulling the whole copy into a shared helper, because construct and the pre-version-10 branch of load repeat the same block and the comment in load says it mirrors construct. I decided against it for this change. The aim is readability with zero behavioural risk, and a helper would also have to route the early return of TDR_ERR_STR_LEN_TOO_BIG back through both callers. Renaming the array and inlining the literal keeps each block self-contained and easy to compare with the other.

The edge cases stay as they are. The length check still compares against szExtra.GetLength(0) - 1, so one byte always remains for the terminator. The terminator still lands at index defaultExtra.GetLength(0), which cuts off any leftover longer text from an earlier load, as the comments describe. The comments refer to the default text and the array rather than the old names, so they can stay as they are. The loop variable i0 and the odd spacing inside the GetLength calls are left alone to match the surrounding style. I should grep the file for any other leftover szsz or bszsz names in similar default blocks that belong in the same cleanup.

Tests should pin down that after construct, szExtra starts with the four ASCII bytes of "NULL" followed by a zero byte. They should also check that loading a record older than version 10 into an object that previously held a longer szExtra gives the same result. Finally, both paths should still return TDR_NO_ERROR.